Radial (center) gradient fills on shapes put their focal point in the wrong place. Any fractional fill-to-left or fill-to-top value, such as a centered 0.5, is pushed to the shape's top-left corner. The gradient centre should sit where the shape's fill options say.

Right now the code reads ToLeft and ToTop as 16.16 fixed-point fractions through As1616, with a default of 0. It then casts each to int before multiplying by ShapeRect.Width or ShapeRect.Height. That cast truncates any value between 0 and 1 down to 0, so CenterBrush.CenterPoint falls on ShapeRect.Left/Top unless the option's magnitude is at least 1. This is the cause. The fractions are meant to be proportions of the shape size, so the whole part alone loses the point.

The fix is to cast to float instead. That keeps the fraction, and float fits with TPointF and the shape-rect maths. I could keep the doubles all the way through, but the rest of the expression is float anyway. Values of exactly 0 or 1 still give the same corners as before, and negative or over-1 values now scale proportionally instead of snapping. A test should check that fill-to values of 0.5/0.5 put the centre in the middle of the rectangle.